On the main menu, a finished match still offers set set-up and the lite sets list. A signed-off match still offers match set-up. Once a match is over, sets should no longer be editable. After sign-off nothing should be changeable, though officials can still be added before sign-off.

Update in the menu enables cmdMatchSetup whenever a match is loaded. It enables cmdSetSetup once match_setup_complete is set and cmdLiteSets for any lite match. Only cmdScoreSet and cmdLiteSet look at match_completed, so after Action_EndGame a user can still reopen set set-up or the lite sets list and change a finished match. Match set-up also stays open after sign-off. I'll add !mm.match_completed to cmdSetSetup and cmdLiteSets. cmdMatchSetup should be gated on match_signoff_complete rather than match_completed, because officials may still be entered between the end of play and sign-off. The summary comment needs the same update.

The existing menu test already sets match_completed and rechecks after SendDisappearing/SendAppearing. I'll extend it to pin that cmdSetSetup goes off while cmdMatchSetup stays on after completion. It should then set IsLite, match_stared and match_signoff_complete and check that cmdLiteSet, cmdLiteSets and cmdMatchSetup are all disabled.